In the Expedition importer, the local helper that picks a stackup TypeId GUID for each layer names its layer parameter `layer1`. The name is meaningless and suggests a "layer 2" somewhere, which makes the already order-sensitive classification logic harder to read and review. Please give the parameter a name that says it is the stack layer being classified. Behaviour must stay exactly the same: same checks, same order, same resulting GUIDs.

GUIDByLayer starts from mechanicalTypeId. It then runs a series of independent checks on the layer's V7 layer ID: signal layers, internal planes, dielectric layers (split into prepreg or core by layerTech), solder mask, paste mask and overlay. Each later match overwrites the earlier one, as the comment explains. The parameter is called `layer1`, which reads like one of a pair. That is confusing in a function whose result depends entirely on the order of checks against that single layer.

I am renaming it to `stackLayer`. The name says what the function classifies, and it is short enough that the repeated `stackLayer.V7_LayerID().ToV7()` calls stay readable. I could also hoist that repeated conversion into a local variable. I am not doing that here, because I want this to be a pure rename with no change to evaluation, so the behaviour is obviously identical. The rename is scoped to the local function. `layerTech` and the TypeId variables keep their names. I still need to check that no other variable in the enclosing method is already called `stackLayer`, since a local function parameter would shadow it or fail to compile.

Nothing outside the function should need to change, because callers pass arguments by position. A useful test, if one doesn't already exist, pins down the mapping. It should cover a signal layer, a plane, a prepreg dielectric, a core dielectric, each mask and the overlay, plus one unmatched layer. Each should map to the same GUID as before, which confirms the precedence order survives the rename.